A few small formatting members in the QRecordUIDB.Define classes build a string with string.Format, store it in a throwaway local, and return it on the next line. I want these bodies tidied to return directly so they are easier to read. Output must stay exactly the same.

Right now ToString builds "SourceURL_L:{0}" into a local named ret and returns it on the next line. The save-directory getter does the same with m_SaveDir followed by IPData.Key and a trailing backslash. The local adds nothing. It is never checked or changed, and it makes two-line bodies look as if something happens between building and returning the value. The sibling class's record-path getter, which combines Camera_Parent.RecordFolder and Key, has the same shape, so I'm changing it at the same time to keep the style consistent.

The fix is to return the string.Format result directly. I'm keeping string.Format on purpose and not switching to interpolation or Path.Combine. Path.Combine would change how separators are handled, and the comments rely on exact output. For example, they say the default "C:\" with key 7 gives "C:\7\". The verbatim @"{0}{1}\" literal in the other getter and the escaped "\\" here stay as they are. A test should confirm those example outputs are unchanged, including the trailing separator and the case where SaveDir does not end in one.